Calling Dispose more than once on a GsaAPI object decrements the shared static reference count each time. That can drive the count to zero early and tear down the native startup controllers while other live instances still depend on them. Repeated Dispose calls on one instance should be harmless: each instance should give up its reference exactly once.

Right now both branches of Dispose(bool disposing) end in ReleaseControllers. That method unconditionally decrements the static m_ReferencesCount, and when the count reaches zero it releases the shared startup controllers, such as m_gwdatStartupController and m_gsaanalysismanagerStartupController. The doc comment even says a repeated Dispose decrements again. So one instance disposed twice, for example by an explicit Dispose plus a using block, or Dispose followed later by a finalizer path, takes two references away. That can unload the controllers out from under other instances.

I'll add a per-instance flag that ReleaseControllers checks and sets before decrementing. Guarding inside ReleaseControllers, rather than only in Dispose, covers every caller, since both branches funnel through it. The flag is an instance field, not static, because the count is shared but the ownership of a reference belongs to each object. I'll also update the summary comment to match. A test should create two instances, dispose one twice, and confirm the count is still one and the controllers remain usable. It should also confirm that disposing both does release them. Whether Dispose can race across threads probably needs a look, since the flag is not synchronized.